The catalog validation helpers call their shared utility routines as `InputValidator.*` and `lib_r.XmlHelper.*`. Those names probably do not match what the `lib_q` and `lib_r` libraries expose, which are `Q` and `R`, so the code cannot build against them. Other parts of the solution have the same mismatch, including the nomina console program and the CFDI 4.0 writer and reader.

I want every caller to use the library's real class names so the project compiles again. Validation results, SQL lookups, log output and error messages must stay exactly as they are today.

This class checks SAT catalogs and payment rules. It leans on two utility libraries throughout. From the first it uses `dentro` for list membership, `sql` for quoting values into SQLite queries, `editf` for date formatting in logs and log file names, `tod` and `toi` for numeric parsing, `es_num`, and `str_dt`. These are all reached through the name `InputValidator`. From `lib_r` it uses `valida_expReg` for the account and pedimento patterns and `str_dt2` for the fraccion end date, reached as `lib_r.XmlHelper`. The logic around those calls is sound. The problem is only what the calls are addressed to.

The libraries probably publish these routines on classes named `Q` and `R`. The sibling files are moving to `lib_q.Q.editn`, `R.str_dt2`, `R.file_bytes` and `R.xml4` as well. So `InputValidator` and `XmlHelper` resolve to nothing, and the build fails here and wherever else the old names appear. The fix is to point each call at `Q` or `lib_r.R` and keep the method names and arguments untouched.

I could leave the call sites alone and add a using-alias such as `InputValidator = lib_q.Q` at the top of each file. That would be a smaller edit, but it keeps a second name for the same class alive across the solution. The next reader would then have to work out that `InputValidator` and `Q` are one thing. The other files are moving to the direct names, so I will do the same here and keep the vocabulary uniform. Where a file imports nested types, such as `Cfdi40Models` and `ef40Comple` under `solvolor.Clases`, the plain namespace `using` has to become `using static`. Those are probably classes rather than namespaces. That part does not touch this file but belongs to the same effort.

Behaviour must not shift, so I am careful to change only the receiver of each call:

- The queries built in `valida_moneda`, `decimales_mon`, the `mon_variacion` lookup, `get_tc`, the prodServ check, the `patAdu` check, the fraccion reads and `ProdServIva8` keep the same text and the same quoting call.
- The regular expressions passed to `valida_expReg` stay byte-for-byte identical. This includes the double spaces in the pedimento pattern that the `Substring(0, 2)`, `(4, 2)` and `(8, 4)` offsets rely on.
- The fallback exchange rates in `get_tc` stay as they are: 1 for MXN and 19 for USD when the read fails.
- The `fechaFin` default of 2100-01-01 stays as it is.
- The log file name still combines `logCatCfdi33` with the date from `editf`.
- Every returned error string, such as the CRP213 and CRP239 messages, is untouched.

The rename is mechanical, but I have to catch every occurrence. One missed `InputValidator` or `XmlHelper` still breaks the build. I will search the whole solution for both identifiers, including comments, since one comment in the writer mentions `XmlHelper.b`. Beyond this file, the nomina program's parsing of the CFD, TOT and NOM records needs the same treatment. So do the CFDI 4.0 writer's `editn`, `dec1` and `b` calls and the reader's `xml4` and `get_xml` calls. Any remaining files that still use the old names need a look as well.

For verification, the first test is that the solution builds cleanly with no reference to either old name left. After that, a few behavioural checks pin down that nothing else changed:

- `valida_moneda` on a known and an unknown currency should return an empty string and "No hay Moneda X" respectively.
- The pedimento validator should accept a correctly spaced value and reject one with single spaces, giving "No cumple con Patron de Pedimento".
- The CtaOrdenante check for forma de pago 04 should accept sixteen digits and reject fifteen.
- The fraccion lookup should yield the 2100-01-01 end date when `frac_fin` is blank.
- The northern border postal-code check should classify a value inside one of the listed ranges as inside.